This file calls its shared helpers through one-letter members: a() and b() on the write scope, b(copy) on the list bases, b(...) and a() on the position vector, r(...) on the file store, b(data) on the byte buffer, and g on the file header. Nobody can tell from a call site whether it begins a write, clones, copies, sets or reads a count. The helper types are being given descriptive member names across the project, so every caller here must move to those names. Behaviour, file formats and written bytes must stay exactly the same.

Today every helper this file touches is reached through an opaque name. Each Write method builds a ByteWriterScope and brackets its output with scope.a() and scope.b(). The Copy methods call payload.a() or position.a() to duplicate a nested object, and the list classes call this.b(copy) to fill a new instance. PositionedLabel's constructor calls position.b(x, y, z). The two loaders read a file with FileStore2.r(path, out data) and feed it to a ByteBuffer through buffer.b(data), and the room loader loops up to header.g. Nothing here is broken at runtime. The problem is that none of these calls says what it does.

The helper types are getting readable member names in their own files. On ByteWriterScope, a and b become Begin and End. On the vector and payload types, a becomes Clone and b becomes Set. On the list bases, b(copy) becomes CopyTo and c becomes Add. FileStore2.r becomes TryReadAllBytes, ByteBuffer.b becomes Load, and FileHeader's g becomes Count. Once those members are renamed, this file stops compiling until its call sites follow. So this is a mechanical rename of callers, not a change in logic.

I could leave thin forwarding members with the old names in place, but that keeps the unreadable names alive and invites new code to use them. Renaming the call sites directly is cleaner, since the whole project moves together. I am not touching names this file owns, nor the nj helper used in LoadLicense. That is a separate piece of work, and the license path should only see its buffer.b call become Load, with nothing else changed.

One call needs care. PositionedLabelList.IndexOfItem currently returns this.c(item), and c maps to Add. An index lookup that appends is surprising, and it needs a look on its own. For this rename I keep the call pointing at the same member, now named Add, so behaviour does not shift quietly inside a rename. Likewise, the loaders still discard the boolean from the file read. RoomData and SpeakerData still overwrite the same object on each Process call. The ordering of Begin, the two Int16 zeros, the fields, and End inside each Write stays as it is. The values.Clone() as int[] deep copy in ArrayRecord also stays untouched, because it is the array's own Clone, not a helper member.

Every other caller of these helpers has to change in the same sweep. From the sibling files that includes ArraySourceEntry, the shoebox loader, the bone and mesh code that uses av and e, and the model file save path that sets the header fields. The rest of the project probably has more. Comments elsewhere that still say "g" and "i" for the header fields should probably be updated to Count and Format to match. They are not in this file.

A test should show that nothing observable moved. Round-tripping an ArrayRecord, PositionedLabel, and the amount-and-label record through Write and Process should produce byte-identical output to before. Copy should still produce a deep clone, so mutating the copy's Payload, Position or Values leaves the original intact. The list Copy methods should yield lists with equal, independent contents. A file with a known header count should drive the room loader's loop the same number of times.